The app still compiles against the old Microsoft.Practices Unity and ServiceLocation namespaces. We want to move to the current Unity and CommonServiceLocator packages. That keeps the dependencies maintained and lets the client build against them, with the IEngine lookup behaving as before.

This user control imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. Its engine field is initialised through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<IEngine>(). Once the project references the newer packages, those namespaces probably no longer exist, so the file stops compiling. The newer packages ship the same types under Unity and CommonServiceLocator. The fix is a namespace swap: the usings change, and the field becomes CommonServiceLocator.ServiceLocator.Current.GetInstance<IEngine>(). I keep the fully qualified form rather than relying on the using. That matches how the rest of the code base writes it, and it avoids an ambiguous ServiceLocator name.

The same swap has to happen everywhere the old names appear: other windows, toasts, static helpers such as Transfer and Conference, and any place that registers with the container. Code that uses lifetime managers will also need Unity.Lifetime. Resolution order stays the same, so the locator must still be configured before the control is constructed. For testing, I'd check that the solution builds against the new packages and that IEngine still resolves when the control loads.